Some code in the main form's partial class does the same job twice. The Loop menu item has two handlers that both copy its check state to the loop check box. The "on top" check box applies topmost through the window API and then again through the form's own property, with its own warning path. The update check walks the downloaded text line by line just to find the first non-blank line. I'd like each of these to do its job once, in one plain form, so the code is easier to follow. Visible behaviour must stay the same.

Right now the Loop menu item has two handlers. LoopToolStripMenuItem_CheckedChanged copies the item's state to chkLoopMacro, but only when the two differ. LoopToolStripMenuItem_Click copies it again without that check, and its comment relies on CheckOnClick having already flipped the item. I'll drop the Click-only sub and let the guarded CheckedChanged sub handle both events. When CheckedChanged has already synced the box, the Click call finds nothing to change. If the item ever toggles without CheckedChanged firing, the Click path still syncs it. Because of the guard, the check box and the menu item can't keep triggering each other.

In chkOnTop_Click, the code calls SetTopMostWindow inside a Try that logs a warning through EventArrayAdd, then sets Me.TopMost as well, so topmost gets applied by two routes. I'll keep just the SetTopMostWindow call on boolIsOnTop, as the code elsewhere probably expects. SetTopMostWindow is probably a thin API wrapper that reports failure through its return value, not by throwing, but I still need to confirm that before the Try goes. I also need to check whether anything else reads Me.TopMost and expects it to track the check box.

For the update check, the loop strips CR, splits on LF and keeps the first line that isn't blank. Trimming the whole text first removes any leading blank lines, including CR and LF, so taking element 0 of the split and trimming it gives the same string. Empty or all-whitespace text gives "", and Version.TryParse rejects that as before. A test should cover text with leading blank lines, CRLF endings, trailing notes after the version, and empty text, and confirm e.Result compares against My.Application.Info.Version as it does today. Another test should toggle the menu item and the check box and confirm they match without flickering back.